Level CSV cells where a track marker "T" is directly followed by "H" or "S" are wrongly read as plain clockwise track cells. Those letters should not be taken as a track modifier, so such cells reach whatever parsing is meant for them and levels load as designed.

The cell-parsing table pairs regexes with setter actions. The clockwise track pattern accepts "T", an optional digit, then either "C" plus digits or at most one character other than "C", "<" or a digit, then only trailing whitespace. Because that last group is so broad, a cell like "TH" or "TS" satisfies it and goes to setTrackClockwised. If matching takes the first hit in table order, which is probably how it works, any later handling of those letters never runs. The anticlockwise pattern has the same broad tail, but "<" must come first there, so it does not catch these cells.

The smallest fix is to add "H" and "S" to the excluded set in the clockwise pattern. Reordering the table would be more fragile, and adding a lookahead is more than this needs. "T", "T1" and "TC2" still match as before. I still need to confirm that some other entry actually handles "TH" and "TS", so they do not end up unmatched. A test should check that "TH" and "TS" no longer map to a clockwise track, while "T", "T1", "TC2" and "T<" keep their current results.